The contact-list and lookup code in CContacts still uses old names that do not match the rest of the data layer. Other classes have moved to one set of parameter types. Because of this, these routines probably no longer build, or they bind parameters inconsistently. Deleting a contact list, finding a contact by email, and labelling a contact's default phone should all behave as before. They should use the same types and phone definitions as the rest of the code.

Right now the contact-list delete binds ContactListID as `briterexLong`, while `FolderID` and `CategoryID` bind as `briterexBigInt`, and so do the user IDs in CUsers. `getContactIDByEmail` binds the email as `briterexAdVarWChar`. That name carries an "Ad" prefix unlike the other `AMFADOType` members, which suggests it is left over from the old ADO-style naming. `getDefaultPhoneNo` matches on `CEnum.cphPhoneType`, but the phone choice is a property of a contact. I want it to match on `CContact.DEFAULTPHONE` instead. I use the BigInt member for the list ID so it matches how every other ID is bound, and `briterexVarWChar` for the email, which keeps its Unicode width.

The risky part is the phone labels. `getDefaultPhoneNo` takes a plain Integer that comes from stored data. If `DP_HOME`, `DP_MOBILE`, `DP_WORK` and `DP_WORKPLUSEXT` do not have the same numeric values as the old `cphPHone_*` members, existing contacts will quietly get the wrong label. I still need to compare the two enums value by value. There is no Case Else, so an unknown value still returns Nothing, and callers need to handle that. I also need to confirm that ContactListID's declared type fits a BigInt binding. I should search the rest of the project for remaining uses of `briterexLong`, `briterexAdVarWChar` and `cphPhoneType`, and check that the command objects now set `InnerCommand` everywhere.

A test should check that each stored default-phone value maps to "Home", "Mobile", "Work" or "Work + Extension" as it did before. It should also check that deleting a list with a large ID removes the matching row, and that an email with non-ASCII characters still finds its contact.